Setting the playback-stopped notice (Delegate_PlayStopped.Send), or any of the similar notice values, throws when nothing has subscribed to it yet, for example early in startup or in a test. The value should simply be stored and read back, with listeners notified only when there are any.

Each of these notice classes in PeltaVio.Common has a setter that assigns templateContent and then calls Get(templateContent) directly. When no handler has been attached, Get is null and the call throws a NullReferenceException, even though the value was already stored. Since Send is used as a static member, Get is probably static as well, so whether it is null depends on which code has subscribed first. I plan to change every setter to Get?.Invoke(templateContent). That keeps the behaviour the same when a listener exists and silently skips notification when none does. I could instead seed Get with an empty delegate, but a subscriber that assigns with = instead of += would replace it. A null check does not depend on how callers attach. All nine setters share the same pattern and need the same fix.

The test sets Delegate_PlayStopped.Send to "0" with no listener attached and asserts that it reads back "0". Before the fix the assignment itself would throw. The test file needs a using for PeltaVio.Common. One caveat is that the static state is shared with other tests. If something else attaches a handler first, the test still passes, but it no longer covers the case with no listener.